The main form code carries redundant clutter. Some locals are assigned null right after being declared null. Some foreach loop variables are cast to the very type they already have. Clean these out so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In the section-building routine, ndSectionData is declared with a null initializer and then set to null again a few lines later. DataDirectoryNode is also set to null there. The routine then goes on to count sections through Importer.mNumberOfSections. The reassignment of ndSectionData is a pure duplicate. For DataDirectoryNode, I still need to check that the field or local gets a fresh value later in the method, or is not read before it is set, since a stale node from an earlier load should not leak through. In the recent-files loop, item is already a string, so the (String) cast does nothing. The same goes for the (Form) cast on c when refreshing MdiChildWindows.

I keep the loops and assignments as they are and drop only the casts, rather than restructuring, so the risk stays low. The (Form) cast passed to Application.Run at startup goes for the same reason. No test is needed beyond confirming that loading a module still rebuilds the section and data-directory nodes, the recent-files menu still lists its entries, and child windows still refresh.